Registering a service instance fails or sends a corrupted registration whenever one of its text fields contains a character that is special in XML. A common case is a health-check URL with a query string such as "?a=1&b=2": the ampersand produces a body the registry cannot parse. Updating instance metadata has a similar problem when the key or value contains characters like "&", "=", "?" or spaces, which break the request's query string. Any field value should arrive at the registry exactly as the caller supplied it, so real-world URLs and metadata work without callers having to pre-escape them.

Today BindSvcInfoToPostData builds the registration body by calling string.Replace on a template for each placeholder, dropping svcInfo's values in verbatim: InstanceId, HostName, DatacenterInstanceType, the health, home and status page URLs, IpAddr, AppName, VipAddress and SVipAddress. Port, SecurePort and the settings' EvictionDurationInSecs are formatted with ToString. UpdateMetadata builds its address by concatenating "metadata?" + key + "=" + value and then issues a PUT through DoHttpCall. Neither path encodes anything. The cause is plain: a URL containing "&" becomes malformed XML, and a metadata value containing "&" or "=" is split into different query parameters than the caller meant.

For the body I want to keep the template-and-Replace approach rather than rebuild the document with XElement. Switching would change a lot of code and risk altering element order or layout that the registry may depend on. Escaping each text value with SecurityElement.Escape before substitution is the smallest change that fixes the problem. It handles the five XML special characters, and it needs only a using for System.Security. The numeric fields and the eviction duration are produced by ToString on numbers, so they can't carry those characters and I leave them alone. For metadata I'll run WebUtility.UrlEncode over both the key and the value separately, leaving the literal "?" and "=" joining them untouched. Encoding the whole query string instead would mangle those separators.

Edge cases. SecurityElement.Escape returns null for a null input, and Replace treats a null replacement as empty, so unset fields still collapse to empty elements just as they do now. Values that are already escaped by a caller would now be double-escaped. I think that's the right trade, because the contract becomes "pass raw values", and the doc comment should say text values are XML-escaped. WebUtility.UrlEncode turns spaces into "+", which is standard for query strings and should probably decode fine on the registry side. I also want the inline comment in UpdateMetadata to say the key and value are URL-encoded rather than passed as-is.

One thing still needs a look. "{appID}" also appears in the API path template passed to GetServiceRegistryApiAddr. I need to check how that helper binds AppName into a URL. The body escaping only covers the XML side, and an app name with URL-special characters could still matter there, though app names are usually plain identifiers.

For tests, the existing RegisterService test is the natural place. I'll give it a HealthCheckUrl like "http://srv1/ping?a=1&b=2", parse the received body with XElement.Parse, and assert the healthCheckUrl element reads back as the original string. That proves both that the body is well-formed XML and that escaping round-trips. The existing assertions on path, instanceId, hostName, port and eviction duration should keep passing unchanged. A matching test for UpdateMetadata would be worth adding: send a key and value containing "&" and "=" and check that the recorded query decodes back to exactly one pair with the original text.